Exporting categories from a search that has no main categories produces a file that cannot be read back: importing it fails instead of giving an empty category set. Such an empty export should round-trip cleanly, so that sources without categories can be saved and reloaded like any other.

The XML writer emits the SubCategories element only when main categories exist. However, the final WriteEndElement sits outside that block, so it always runs. When nothing is written, that call closes the root element the serializer handed in, which leaves the document out of balance. The reader has the matching fault. It assumes SubCategories is always there: it ignores the result of ReadToNextSibling and runs int.Parse on GetAttribute("Number"), which is probably null when the element is missing, so the parse throws.

I am moving WriteEndElement inside the block so it pairs with the start it closes. On the reader side I am keeping the ReadToNextSibling result and using 0 as the count when the element is absent. The existing check on MainCategories.Count() and tt > 0 then skips the read. I could always write an empty SubCategories element instead, but the reader would still need to cope with files that lack it, so a tolerant reader is the better fix. The test exports a fresh Ccr with no categories and asserts that reading the file back gives empty MainCategories.